The total colour copy count for this printer model (the PRINTED_COPIES counter) comes out wrong. Its first colour term reads a different index than the MONOCHROME_COLOR counter reads, so one of the colour contributions is miscounted. Reported colour totals should match what the device actually printed.

In the "Totales, General" block, the PRINTED_COPIES counter builds Color from three OIDs under .1.3.6.1.4.1.2001.1.1.1.1.11.1.10.170.1. It starts with .3.3, then adds .34.1 and .36.1. Mono comes from .5.1. The comment next to it says colour starts from .3.3 while MONOCHROME_COLOR uses .3.1. That difference is the bug. The .3.x branch is probably indexed by colour mode, and .3.1 is the one MONOCHROME_COLOR already uses for this same quantity. Reading .3.3 picks up some other value, so the total comes out wrong.

The fix is to read .3.1 for the first Color term and leave the .34.1, .36.1 and Mono .5.1 reads as they are. I also need to correct the comment so it says colour starts from .3.1, like MONOCHROME_COLOR. Changing how the terms are summed would go beyond the problem. A test with a mocked SnmpHelper response should check that Color is the sum of .3.1, .34.1 and .36.1 and that .3.3 is never queried.